In the beach event, if the player wins the last level of a stage and goes home before the stage gift view appears, coming back through the beach entry goes wrong. The stage may be completed twice, or the pending gift may not settle cleanly. Re-entering should show the pending gift once, award the stage once, and lead back to the next stage, just as when the player never left.

When the map is entered, the controller checks for a stage that was finished but whose gift view never closed. If `_userModel.winCount >= levelIds.Count`, it sends the period awards if they are not yet recorded and then advances the stage by subtracting the stage size. That recovery is meant for a quit game. When the player only goes home, the gift is still pending in `_awardsCache`, and closing that view already advances the stage. So the recovery races the pending view and the stage is settled twice. I'll skip the recovery while `_awardsCache` is non-null and let the gift view's closing do the work. This keeps the real quit case intact, because there the cache is probably empty after a restart. I'm not adding a separate "gift shown" flag, since the cache already says whether a view is pending.

The teardown paths also unregister `ENTERY_ACTIVITY_MAP` and `LEAVE_ACTIVITY_MAP` but leave `ON_SANDCASTLE_CLICK_EVENT` hooked to `OnSandCastleClicked`. After leaving and coming back, the handler is probably registered twice, so I'll unregister it in both places. The win-three-levels test should run both without and with going home before the last gift. It should reopen the entry in the second case and check that the awards come once and the entry leads back.